The gear-awakening shortcut flow compares and stores `SimParamManager.shortTimeType` using its own category enum. Other code that reads or writes the same value works with the shared shortcut-type values, so this file is out of step with it. Make the awakening screen agree with the rest of the project on how the shortcut type is stored and compared. That keeps the None "dialog open" sentinel and the Rainbow currency check consistent everywhere.

Right now this class treats `SimParamManager.shortTimeType` as a `SimShortTimeCategory`. Opening the shortcut dialog sets it to the category's None. Case 1 in the update loop calls `requestGearAwake` when the value differs from None, and the cost step deducts rainbow crystals (`cp`, free crystals first) when it equals Rainbow. The field is probably being retyped to a plain int that holds `SimShortTimeType` values, matching how the other screens handle it. This file then no longer compiles, or it could compare against the wrong numbering. The most direct fix is to cast `SimShortTimeType.None` and `SimShortTimeType.Rainbow` to int at each comparison and assignment. `requestGearAwake` should take an int, with the default `(int)SimShortTimeType.None`. I could change the field back to an enum type, but that would reach beyond this file, and the other code already agrees on int.

The sentinel logic depends on None meaning "no choice yet" and any other value meaning "confirmed". That only holds if the dialog never writes the None value as a real choice, which I still need to check. The numeric values of `SimShortTimeType` also need checking: Rainbow must be the value the dialog actually writes. A test should confirm three things: after the dialog opens, nothing fires until the type changes; a Rainbow choice deducts `rainbowNum` from `cp` and the free crystal pool first; a non-Rainbow choice does not.